The tender bulletin / invitation form has two problems. An exception while the background thread loads the tender project and bulletin data is unhandled, so it can bring down the whole application instead of being logged. Also, saving a bulletin or an invitation sends the raw text of the project amount box, not the amount value the save routine already works with, so the stored amount can differ from what was meant.

On load, the form starts a background thread that checks `Constants.tenderProjectInfo.TenderMethod`, builds a `msg`, fetches the data and marshals back to the UI to fill fields such as `txtTitle`. Nothing in that thread's delegate catches exceptions. An unhandled exception on a non-UI thread, even one with `IsBackground` set, normally ends the process, so a failed service call or a null `tenderProjectInfo` probably crashes the app. I'll wrap the whole delegate body in a try/catch and send `ex.Message` to `Comm.Library.LogHelper.WriteLog`. That matches the logging used elsewhere and keeps the form open, though partly filled, when loading fails. Catching inside each branch would leave gaps, and the thread setup stays as it is.

In the save path, both `SaveBaseTenderBulletinInfo` and `SaveBaseTenderInvitationInfo` get `txtprojectMoney.Text` directly, even though a `projectMoney` value is in scope there. It is probably the amount after trimming, validation or conversion earlier in the method. I still need to check how it is derived and that it is assigned on every path before these calls, so both the bulletin and invitation branches pass the same value. Both calls switch to `projectMoney`. Their other arguments stay the same.

To test, force an exception during loading and check that it is logged and the app keeps running. Then save a bulletin and an invitation with an amount that needs the method's processing, and confirm the stored value equals `projectMoney`, not the raw textbox text.